After a ZenvaLia device is opened in its settings pages, its configuration comes back without the serial number and the executable path, so recording it can send an incomplete configuration. Both values should survive opening the pages.

The settings copy constructors leave fields out. The top-level copy says SerialNumber and Licensing are not copied, so a copy starts with both null. LaunchSettings says ExecutablePath and SerializePaths are not copied. The device's GUI pages probably work on a copy of these settings. After they load, the configuration built from that copy probably has no serial number and no executable path, even though the loaded file had both. I fix this where the values are lost: SerialNumber and ExecutablePath get assigned in their copy constructors, and the comments are updated. Patching the values back in at the GUI or record layer would leave every other user of the copies with the same gap. Licensing and SerializePaths stay as they are, and their comments now mention only them.

The test belongs in the existing GUI test for the device. It runs after the pages load and before the rename and record. It calls GetConfiguration(true) on the XmlDevice and decodes the bytes as ISO-8859-1. Then it asserts that a SerialNumber element starting with "SI" is present, and that ExecutablePath ends in \ZenvaLia.exe. This relies on the test configuration holding those values, which is probably the case but still needs a look.